The directives help screen has no test that covers its print preview by class, and none that covers the print-form settings dialog reached from the print dialog. Until now, editing a print form's settings (printer, copies, quality, paper source) simply threw an error saying the print-report administration is not installed here. Now that the settings can really be edited and saved, we want a test that does two things. It should preview directives filtered by class and check that only that class's directives appear. It should also change the copy count through the settings button and confirm the new count is stored for the report.

Right now, clicking the settings button in the directives print dialog ends in EditReportSeting. That throws NotSupportedException, so nothing about print-form settings can be exercised. Once EditReportSeting is reworked, it builds a small dialog from SettingForPrint.DocumentSetting with a NumericUpDown named "Kopie", an OK accept button and a Storno cancel button. On OK it writes printer, copies, quality and paper source back to the PRINT_Report row. That path needs a test. So does the class-filtered preview, which the existing tests in NapovedaTests only cover through the spooler query text.

I plan to drive the whole flow from the UI through RunWithDialogs, not call EditReportSeting directly. The point is that the Tisk_Smernice dialog really wires BtnSeting to the report's ID. First I insert a directive under class 1100101 and look up the PRINT_Report ID for group 27, name "Směrnice". The first dialog handler sets cboTiskPodle to index 1 (by class) and clicks BtnNahled. The settings dialog is modal and would block the handler, so I post the BtnSeting click and the close through BeginInvoke. That way the first handler returns before the settings dialog opens, and the second handler picks it up, sets Kopie to 3 and presses the AcceptButton. Reaching the control through AcceptButton keeps the test independent of the OK button's name.

After the screen closes, I find the preview form titled "Smernice" among Application.OpenForms and read the viewer's grid DataTable. I assert that the new directive's name is among the rows and that every row carries ID_Trida 1100101. That second assertion is the one that actually pins down the class filter. The first only proves the new record was picked up. Then I close the preview and read Copies for the report, expecting 3.

Cleanup matters because the test changes shared data. The Finally block deletes the inserted directive and resets Copies to 1. I'm assuming 1 is the normal value, and that probably still needs a check against the seed data. If the settings dialog never appears, the second handler never runs and the Copies assertion fails, which is the failure I want to see.